The Google Calendar plug-in still imports its ManicTime types from the Oblatix.ManicTime namespaces, so it does not build against host assemblies that expose them under Finkit.ManicTime. Bring the plug-in's references in line with the Finkit namespaces so it compiles and loads again.

This file is in the ClientPlugins.Timelines.GoogleCalendar namespace. It pulls in Common, Plugins.Activities, Plugins.Groups, Shared.AppSettings, Shared.DayStartShifting and Shared.Reporting.ActivityReport, all under the Oblatix.ManicTime prefix. The host assemblies publish these types under Finkit.ManicTime, so the imports no longer resolve. The sub-namespaces stay the same. Only the root prefix differs, so the fix is a one-to-one rename of each using directive and nothing in the body needs to change. I prefer that to adding aliases or a shim namespace, which would only hide the mismatch.

The same rename has to happen in every file of the plug-in. That includes the assembly-level PluginMetadata attribute in the service configurator, which is written with a fully qualified name, and the plugin class that registers the timeline, source type, fetcher and day-view loader. A test that loads the plug-in through a host should check that the timeline and source types are registered. It should also check that the registered fetcher, loader and add-timeline view model have the expected types, since that only passes once every reference resolves.